Every error report sent through ClassErreur.Erreur carries the current company name plus a hard-coded "603" as the version tag. That number is frozen in dozens of catch blocks across the invoice/delivery-note editing form, the cash register screens, depot, clients, and other modules. Once the application moves past that release, reports still claim 603, so we can't tell which build actually failed. Error reports should always show the version the running program really is, without anyone having to hunt through every form to bump a literal on each release.

Right now each catch block in Form_edit_fac_bl_vetement calls ClassErreur.Erreur with ex.ToString() and a context string. That string joins Class_societe._nom_courant, a space, and the literal 603. It happens in the constructors, in Soc(), and in several larger methods, including the two that catch IndexOutOfRangeException separately from Exception. Both of those handlers send the same context string. The number never changes at runtime, so it describes the build it was typed into and nothing after it.

The cause is duplication. The version is repeated as a literal in each handler instead of read from one place. The sibling forms in caisse, depot, clients, divers and the caisse submenus all follow the same pattern. One of them even writes "603" as a string literal rather than an int. Both forms concatenate to the same text, so the reports look alike, but together they show the value was copied by hand. Any release that forgets to update every copy produces misleading reports.

I'll point every handler at Program.maj, which is probably where the application already tracks its update number. That gives one source of truth for the version. I considered adding a constant local to this form, but that only moves the problem: each file would still need editing on every release. I also considered changing ClassErreur.Erreur to append the version itself, which would shorten the call sites. That changes the meaning of its second parameter for every caller, including ones I'm not touching, so I'd rather keep its signature and the shape of the context string as they are.

There are a few things to check. I need to confirm Program.maj is accessible from these namespaces, meaning public or internal and static, and that it holds the value we want reported. I also need to confirm it's initialised before any of these forms can throw. If it's set lazily or read from configuration after startup, a constructor failure could log an empty or default value. The concatenation works whether maj is a string or a number, so its type doesn't affect how the string is built. The separate IndexOutOfRangeException handlers stay in place and pass the same argument as the general handler.

This same substitution needs to happen in every other form that passes 603 or "603": the caisse ventes, outils, stats, mvts and menu forms, depot, divers, clients, and the rest. Otherwise some reports would show the real version and others the stale one. A project-wide search for the literal 603 next to ClassErreur.Erreur should show whether any call site is still missed. I'll also look for other places where 603 appears as a version number outside error reporting. Those are out of scope here, but they're worth flagging.

For testing, the check should confirm that when a handler in this form is triggered, the context string passed to ClassErreur.Erreur is the company name, a space, and the current value of Program.maj. It should no longer be a fixed 603. Setting Program.maj to a distinctive value in the test and asserting it appears in the recorded context would pin this down. A second case should drive the IndexOutOfRangeException path and confirm it reports the same version.